With a 1280×720 screen and a 640×320 design, the debug camera's letterbox rect comes out with a height above 1, which is not a valid viewport. The rect should be derived from the screen's aspect over the design's. Separately, the AnimationInOut check uses In and Out clips of equal length, so it cannot tell which clip drives the timing.

The debug-tools test currently expects the camera rect height to be (720 / 320f) / (1280 / 640f). That mixes screen and design dimensions and evaluates to 1.125, more than the full viewport height. The test simply encodes the same wrong ratio the letterboxing code uses, so the two agree while both are wrong. I'll correct the expectation to (720 / 1280f) / (640 / 320f), taken from the screen's dimensions and the design's. I'll add a short comment stating that intent so the next reader doesn't "fix" the test back. The letterboxing code that computes cam.rect has to change to the same formula. The other camera assertions, on the sort mode, z position and fog, stay as they are.

In the AnimationInOut test, both clips currently have length 1. If the component timed its out phase with the In clip's length, the test would still pass. Making the Out clip length 2 lets the later waits probably distinguish which clip's length is used. I still need to look at the rest of that test to confirm its wait values pin this down.